The generated MCNP input deck breaks in two cases. When an absorber disk or the source disk is turned edge-on, the world box (cell 9000) does not reach high enough to contain the standing disk. On a machine whose locale uses a decimal comma, numbers in the deck come out with commas. MCNP then rejects the deck or loses geometry, so both must be fixed.

Get_MCNP_InputDeck probably sizes the world rpp from each object's distance plus a flat thickness. That fits face-on disks. An edge-view disk stands up, though. An absorber reaches its full diameter above its distance, and the source (Frm_SourceGeometry.DiskFlip with Radius) reaches its radius, because it is centred on the axis. I want the world extent to take those heights into account rather than padding it with a fixed margin, which would hide the bug for small disks but still fail for large ones. The number formatting probably goes through ToString or string interpolation with no culture given. Forcing invariant formatting wherever floats are written fixes every number at once, without special-casing only the world card.

The test belongs beside the existing deck assertions. It reads a seeded DISK absorber line with 4 and 10 in its fields and expects the world top to exceed 10 + 4. Then it flips the source disk with a radius of 20, builds the deck under de-DE, and expects the top to exceed 5 + 20 and no digit-comma-digit anywhere in the deck. A small helper pulls the last rpp value before the comment on the 9000 line and parses it invariantly. The thread culture has to be restored before any assertion runs, so that a failure cannot spill into other tests.